The window's tree view and header drawing code sets its colours with raw decimal numbers such as 4278190080u and uint.MaxValue. Nobody can tell at a glance what colour these are, or which byte is alpha, so the code is hard to review or restyle. I want every colour here written so its value is obvious: named colours where they exist, ARGB hex otherwise. What appears on screen must not change.

The constructor gives the tree view a border, background and foreground colour as decimal uints. The header drawing sets gl.Ink between the title shadow, the title, the separator line, the white toolbar band and its bottom line in the same way. Next to them, gl.Ink = Color.LiquidBlue shows the code already uses named colours. The decimal literals are valid but say nothing: 4278190080u is opaque black and uint.MaxValue is opaque white. That only becomes clear once you convert them by hand.

I convert each literal exactly. 4278190080 is 0xFF000000, 4286611584 is 0xFF808080 and 4281348144 is 0xFF303030. Black and white go to Color.Black and Color.White, matching the Color.LiquidBlue style. The grey border and dark background have no obvious named colour, so I write them as ARGB hex, where the alpha byte and the equal RGB channels are easy to read. Inventing new named greys only for this spot would add names without making anything clearer.

The one risk is that Color.Black and Color.White do not hold exactly 0xFF000000 and 0xFFFFFFFF. They might be a different type, or a different alpha or channel order. I still need to check their definitions and confirm that both SetForegroundColor and the gl.Ink setter accept them as they accept Color.LiquidBlue. No layout coordinates or alignments change. A test should render the window and its header before and after, and check that the pixels are identical, including the title shadow and the toolbar edge lines.